Two problems in the SData expression library. Comparing a boolean field with eq or ne gives the wrong answer: "Fragile eq true" is false even when Fragile is true. Printing a tree with div or mod writes "/" and "%", so the printed text does not parse back to the same expression. Both need fixing.

DefPrimitiveOperator, the fallback comparison for operands that are not primitive ints, compares with lhs == rhs on object. That is reference equality. A boxed true from the field environment and a boxed true from the literal are different objects, so eq comes out false. The comment above it even admits that boxed values with equal contents compare unequal. The fix is Equals(lhs, rhs), the static object method, which handles nulls and falls through to the value's own Equals. I don't want to add per-type overloads for bool and friends, because the object fallback should simply be correct. I assume ne is built on the same function, but I still need to check that.

Separately, the ToString methods on the divide and modulus nodes print "/" and "%". The parser accepts div and mod, so a printed tree does not round-trip. I will change them to print " div " and " mod ".

For tests, I add a Fragile boolean to the environment and assert that "Fragile eq true" is true and "Fragile ne true" is false. I also add a round-trip case, "Total div 4 gt Qty mod 3", which depends on the operands printing without extra brackets.